The test that drives "delete by time" in the main-job view confirms the time dialog by clicking its OK button, but when it misbehaves there is no sign of what the dialog actually returned. The test should log the dialog's outcome when it closes, so failures can be diagnosed.

Right now the dialog handler in this test finds a DateTimePicker, moves it forward one hour, finds the SimpleButton whose DialogResult is OK, calls PerformClick and returns null. If there is no OK button it falls back to Accept(f). After that the test waits up to ten seconds for the effect of deleteByTimeToolStripMenuItem_Click. When nothing happens, I can't tell whether the click closed the form, what DialogResult came back, or which start time and selection the form held at that moment.

I'll subscribe to f.FormClosed just before the click. The handler writes the form's DialogResult, the private "selected" field read through Field<object>, and the StartTime property read by reflection to the test output. After PerformClick I also write "clicked". The order of those two lines then shows whether the form closes synchronously inside the click. GetProperty("StartTime") is probably null if the dialog has no such property, and the log line would then throw, so it's worth checking the dialog type. The Accept fallback path is left as it is.